When the underlying workbook print options change from code, the spreadsheet's print-options wrapper does not reliably pick up the new PrintPlaceholders and PrintContent values when it refreshes. The refresh should always copy the current Source values into the wrapper's properties without disturbing existing bindings.

UpdateAllProperties refreshes the wrapper by assigning Source's values through the CLR property setters. It casts Source to DevExpress.XtraSpreadsheet.WorkbookPrintOptions for PrintPlaceholders and reads Source.PrintContent directly. The PrintContent setter calls SetCurrentValue(PrintContentProperty, value), but the indentation suggests the call sits under a condition. That probably means the setter is meant for user-initiated changes, not for a sync from Source. If the guard fails during a refresh, the dependency property keeps its old value and the UI shows stale settings. The PrintPlaceholders setter probably has the same shape and still needs a look.

I'll make the refresh call SetCurrentValue on PrintPlaceholdersProperty and PrintContentProperty directly. That writes the value unconditionally and keeps any existing binding. A plain SetValue would replace a binding, so I won't use it. The change callbacks still fire, so the summary comment needs to speak of assignments rather than setters. The mechanism the comment describes stays as it is: values are echoed to Source while the Changed handler is detached. A test should change both values on Source, call the refresh, and check that the wrapper reports the new values. It should also check that a two-way binding on each property survives and that no Changed feedback loop occurs.